Whole-folder forward-and-store sync (designs with external additional files enabled and an empty pattern) misbehaves in two ways. When a design's local folder changes, the sync fails on stored records that still point to the old folder, so the files under the new folder never get stored. When only some files are re-downloaded, the reported longest design duration reflects only those files and ignores longer files that were left alone. Sync should keep going across a folder change, and the longest duration should cover every stored file, because playback timing depends on it.

When a design takes the whole FTP folder, the manager builds the list of files to remove from the stored additional files. For each one it indexes `filesToDownloadByLocalFolder[x.LocalFolder]` and keeps it for removal if none of that folder's downloads has the same name. The indexer assumes every stored record's local folder is a key in the dictionary. That holds only while no design has changed its local folder. If a record still says "old" and the design now says "new", the lookup throws. The sync for that design dies, and the files meant for the new folder are never stored.

The fix I want is a `TryGetValue`. A record whose folder has no entry is simply not marked for removal. I could remove such orphans instead, but that is a cleanup decision the current loop was never built to make. So after the sync, both "new/a.jpg" and "old/a.jpg" should be in the repository. That outcome is what one test should pin.

The second problem is in the save path. When `mustClearRecords` is false, `SaveForwardAndStoreFiles` writes only the new files and keeps the rest. `LongestDesignDurationMs` is probably worked out from what the pass just handled, not from everything stored. In the case I care about, a.jpg is 5000 ms and unchanged, and b.jpg is 2000 ms but newer on the server, so b.jpg is fetched again. The manager should still report 5000. Inside the save lock, when records were not cleared, I will reread the longest duration with `_repository.GetLongestForwardAndPlayDuration()`. When records are cleared, the new set is the full set, so I leave that branch as it is. Doing it under the same lock keeps the duration in step with what was just written.

While I'm in the file, `file.Timestamp.Value` in the expiration check throws for listings without a timestamp. Falling back to `DateTime.MinValue` before `AdjustTimestampToWithinLastYear` keeps such entries from crashing the pass. I still need to check that this adjusted time does not wrongly trigger the precise check. With `MinValue`, the `AddDays` comparison against now should come out false.

For the tests, the existing sync test makes its SQLite schema inline. I will move that into a shared helper that returns the database path. Then I will add a `WholeFolderSync` helper. It fills the fake FTP server and seeds the repository with stored records, saving them with clear set to true. It builds a design with an empty pattern and `EnableExternalAdditionalFiles` on, and runs `SyncForwardAndStoreFiles`. It returns the manager's longest duration and the sorted URNs of what is left, and it deletes the database file in a `finally`. A small `Stored` factory builds downloaded records against the local server with a set duration and modification time.

The first test puts a.jpg on the server with its stored timestamp and b.jpg three days newer. It asserts that both records survive and that the longest duration is 5000, not the re-downloaded file's 2000. The second test stores a.jpg under "old" and syncs a design pointed at "new". It asserts that the run finishes and that both URNs are present. These two cases cover the missing dictionary key and the duration taken over only the written files.